In ScoreCard's AssignmyRanks, the array that holds the split rank response is called Container. The name says nothing about its contents and its capital letter clashes with local naming elsewhere. Rename it so the code reads clearly. Parsing and the stored ranks must stay exactly as they are.

AssignmyRanks waits until myRanks.isDone and recievedRanks is false. It then splits myRanks.text on '|' into an array named Container. If there are at least three pieces and the first three parse as ints, it stores them as high, average and most in CrazyData.HRANK, ARANK and MRANK. The name Container hides that the pieces are the player's ranks. Its leading capital also makes it look like a type or field rather than a local. This is part of a wider tidy-up of vague local names, such as a, tiltIt, PressedPos and statIndex in the camera and hex scripts.

I'll rename the local to ranks and keep the split, the length check of at least three, and the TryParse guards unchanged. I won't restructure the parsing into a helper, because the goal is readability with no change in behaviour. The variable is local, so nothing outside this method needs updating. A test should confirm that "1|2|3" still sets HRANK to 1, ARANK to 2 and MRANK to 3. It should also confirm that short or non-numeric input leaves those values untouched.